The SmartCursor code compares its cursor references against a null that carries an explicit cast to Cursor. That cast adds nothing and makes the checks harder to read. This is part of a wider pass that removes pointless casts elsewhere in the Forms code. Behaviour must stay exactly the same.

Two places in this class test for null using `(Cursor)null`. One is in the constructor, before it caches `target_icon.Handle` into `m_CurrentHandle` so that Release can destroy the handle later. The other is in the release path, which only frees the cursor when `m_Current` is set and `ReleaseIconHandleAutomatically` is true. The left operand is already of type Cursor, so the cast does not change which comparison runs. If Cursor defines an equality operator, C# picks the same one for a bare null. Writing `!= null` therefore means the same thing and reads cleaner. I am leaving the handle caching and the release logic as they are.

This matches the other cleanups being made alongside it, such as `null as string`, `(int)MAX_BUFFER` and the `(Boolean)` cast, so the codebase ends up with one consistent style. No other code needs to change for this. A test only needs to confirm two things. A null target still leaves `m_CurrentHandle` unset, and a non-null cursor created with auto_release still has its handle destroyed on dispose.